The beneficial-owner declaration type on the tarification client only knows a few cases, so declarations the orchestration sends, or the names it uses for existing cases, cannot be represented. The client should accept the full set of declarations, including the "other" case that carries a list of individuals.

Today TypeBeneficiairesEffectifs ends at PersonneMorale, after SocieteeCotee and the earlier members, and its summary says only the first value goes with a list of individuals. The orchestration probably uses more declarations than that: not belonging to a group, inherited ownership, associated persons, a generic "other" case, and a closed entity with no known shareholding. It also uses different names, PersonnePhysique and Aucun, for two cases we already have. I append the new members after PersonneMorale so the numeric values of the existing ones stay the same. For the naming mismatch I add aliases equal to PersonnesPhysiques and AucunBeneficiaireSuperieur25Poucents instead of renaming, so existing callers keep compiling.

Autres also carries a list of individuals, so I update the summary to say so. The code that decides when that list is required probably needs Autres too, and I still need to check it. Aliases share a value, so ToString and serialisers may give back either name. A test should pin that both spellings deserialize to the same value and that the old numeric values do not change.